The shop screen leaves out any item that is equipped but not marked as bought, such as an item the player starts with already equipped. Every item should appear exactly once, with equipped items first, then bought ones, then unbought ones.

Right now the content list is built from three `FindAll` filters. `BuyedEquiped` requires both `isBuyed` and `isEquiped`, `BuyedUnequiped` requires bought and not equipped, and `Unbuyed` requires neither. An item with `isEquiped` true and `isBuyed` false matches none of them, so it is never shown. The comment above the filters even describes the partial coverage. I could add a fourth list for equipped-but-unbought items, or force `isBuyed` on equipped items wherever that flag is set. But an equipped item belongs in the equipped group whatever its purchase flag, so the simplest fix is to drop the `isBuyed` condition from the first filter and update the comment to match.

The other two filters both require `isEquiped == false`, so the three groups stay disjoint and together cover every item, with no duplicates. Related code elsewhere, such as the vertical list's rules, probably needs a look for the same assumption. A test should build items covering all four flag combinations and check two things: each item appears exactly once, and an equipped-but-unbought item lands in the first group.